The generated Ebx state classes each spell out the FNV offset basis and prime in their own `GetHashCode`, in several different forms: a negative decimal, a hex cast, or an unchecked uint cast. This is hard to read and easy to get wrong. Every class should take these two values from one shared definition, and every hash value must stay exactly what it is today.

Here `GetHashCode` seeds `hash` with -2128831035 and then, for each field in a fixed order from `Elements` to `TransformSpace`, multiplies by 16777619 and XORs in the field's hash. Other classes seed with `(int)0x811C9DC5`, `unchecked((int)2166136261u)` or `unchecked((int)2166136261 * 16777619)`, and some write the prime as 0x1000193. As far as I can tell these are all the same 32-bit values, just written differently. That makes each class harder to audit and invites a typo that would quietly change stored hashes.

I'll put the basis and prime into one shared definition, probably `FNV1Hash.Init` and `FNV1Hash.Prime`, and use them everywhere. Both have to be typed `int`. If the prime were `uint`, `hash * Prime` would be promoted to `long`, which changes the result and fails to assign back to `int`. Init must hold the bit pattern -2128831035. I'm keeping the field order and the existing checked/unchecked wrappers as they are, because reordering or restructuring would change the hashes. Where two constants are multiplied directly, as in `Init * Prime`, the product is a compile-time overflow, so that expression has to stay inside `unchecked`. The remaining Ebx classes with the same pattern need the same rewrite. A test should check that, for fixed field values, each rewritten `GetHashCode` returns the same number the hard-coded version produced.